The reports tests never cover money paid out to a supplier in cash. The cash closing report's drawer total should reflect supplier payments made from the drawer. A test should confirm this, so that a closing which silently ignores those payments gets caught.

The reports test seeds a day of activity: sales, a refund, a cash expense of 60 and a supplier. It then checks each report's summary. The cash closing figure currently comes to 68.00, made up of 228 + 14 in, 114 refunded and 60 spent. Nothing in the setup pays the supplier, so the drawer total never shows whether supplier payments are subtracted from it.

I'll add a cash payment of 50 to the supplier at the end of the shared setup, using SupplierService.Pay with PaymentMethod.Cash. The expected drawer then drops to 18.00, and I'll update the comment to match. The new-credit line stays at 100.00, because a supplier payment shouldn't touch customer credit. Because the payment sits in the shared setup, the other report assertions in this file still need a look. The tax summary is probably fine, since the payment carries no tax. Any supplier-balance figures, though, could shift by 50.